Race timers show the seconds field rounded instead of truncated. A time of 12.7 seconds reads as 13 in the seconds slot, even though the millisecond part still shows about 700. The live race clock, the best time and the end-of-race text in time attack are all affected, as are the matching displays in normal races. The displayed times should be truncated so they read correctly and stay consistent.

Each time display splits a float timer into minutes, seconds and milliseconds. Minutes come from Mathf.Floor of timer / 60, seconds from timer % 60, and milliseconds from (timer*1000) % 1000. The seconds part is then passed through Mathf.RoundToInt. Once the fractional part passes one half, the seconds field jumps up by one while the milliseconds field still shows the same fraction, so the whole time reads close to a second too high. The leaderboard value, lb.time, already uses Mathf.Floor(seconds), so the saved score and the on-screen text can disagree. Switching to Mathf.FloorToInt for seconds matches how minutes are derived and how lb.time is built.

I keep RoundToInt on milliseconds. Changing it could also be argued for, since a value near 999.6 rounds to 1000. That is a separate edge and I am not addressing it here. The best-time label in Start, the running race clock and raceTimeEndText in this file all get the same change. The lap, race and best-lap texts in RaceManager need it too. A test should check that a timer of 12.7 shows 0:12:700 and that 59.9 shows 0:59:900, never 0:60.